The routing-interface lookup in the F6Comm code names its byte buffers in_bytes and out_bytes. The rest of the code uses type-prefixed names such as cSock and cIn. The buffers should follow that convention, so the code reads consistently, with no change in behaviour.

The method builds a UDP socket and serializes cIPEndpoint into a SocketAddress, cIn. It copies cIn byte by byte into in_bytes and sizes out_bytes to match. It then calls IOControl with RoutingInterfaceQuery, copies the result back into cIn, and rebuilds the endpoint to return its Address. Everything around the buffers uses the prefix style (cSock, cIn, cIPEndpoint), but the two byte arrays use snake_case. I rename them abIn and abOut, following the ab prefix for byte arrays that elsewhere in the project marks buffers like abData.

Only the names change. The loop bounds on cIn.Size, the sizing of the output buffer from the input length, and the IOControl call stay as they are. That makes this a pure rename with nothing new to test. Existing coverage of the route lookup, if there is any, should still return the same local address. The same rename of untyped names is probably worth doing in the protocol classes too.